The public disclosure code that adds and removes dossiers no longer lines up with the shared handlers it calls. The merge data extractor, document creation, the requisition and endorsement records and the dossier reader now take different arguments, so this code is out of step and won't build cleanly. Please bring these calls back in line with the current handler signatures. Behaviour must not change: the same documents are created on the case, requisitions and endorsements are included or excluded as before, and removing a dossier that isn't part of the disclosure gives the same validation message.

When a dossier is added to a public disclosure, this code logs the addition and extracts merge data from the dossier. It then creates a PDF document on the case for each dossier document, plus one document per requisition and per endorsement. It saves a PublicDisclosureRequisition or PublicDisclosureEndorsement record for each of those, included unless the disclosure is a personal data disclosure, and carrying the GDPR default comment when it is. The removal path reads the dossier only to build a ValidationException message with its title and document number.

Several of these calls now disagree with what the shared handlers expose. ExtractMergeData's access-check switch appears to go by seeAllDocuments, not DisableAccessChecksOnReads. DocHandler.CreateDocument probably no longer has a loadUnassignedPrivateInboxUsers parameter. The requisition and endorsement constructors seem to expect one more trailing argument. F2DossierHandler.Read is probably down to just the node id, with no forceLoad. The sibling files in this area show the same kind of drift: renamed named arguments like noAccessMessage and htmlEscapeMergefields, dropped optional flags, and renamed enum members. So this is an alignment job, not a new feature.

I'll keep each call site as close to its current form as I can and only adjust argument names and arity. I could also rework these call sites, for example routing document creation through a helper. That would mix a behavioural refactor into what should be a mechanical fix, and make any regression harder to attribute. Keeping DisableAccessChecksOnReads as the value passed to seeAllDocuments keeps the same intent as long as the renamed parameter means the same thing, which I need to confirm. The suppressPdfCreation and suppressOcrHandlingOnDocumentCreation named arguments stay as they are, along with the PublicDisclosureAppSettings value.

Dropping arguments is where behaviour could quietly shift. Every call here passes loadUnassignedPrivateInboxUsers: true. If CreateDocument now always does that loading, nothing changes. If the loading is gone or switched off by default, notifications or visibility for unassigned private inbox users on these new documents might differ. That still needs a look inside CreateDocument. The same applies to forceLoad: false on F2DossierHandler.Read: the default or remaining behaviour should be equivalent, probably not force-loading, but I'll check. For the constructors I'll pass null as the new trailing argument. I'm not yet sure what that argument represents, so I need to confirm null is a valid "nothing yet" value and that Save accepts it.

The other public disclosure and meeting organizer files need matching adjustments in the same pass. Those include the GetDocumentInfo named argument, the merge data extraction for titles, CaseHandler.Read, CreateBasicDossier, and the AgendaItemMode and NodeTypes names. Otherwise the project still won't build. Beyond that, nothing else in this file needs to change. Logging, the SetDossierMailInformationAndDatesOnMergeData call and the duplicate-content branching on ContentExistsInDocumentContent stay untouched.

Tests should pin down several things. Adding a dossier to a normal disclosure creates requisition and endorsement records marked included with no comment. For a personal data disclosure, they are marked not included and carry the GDPR comment. The new trailing value on those records comes back as null after saving. When content already exists by Md5, the document is created without content and with PDF creation suppressed. Otherwise the content is fetched and passed through, and the OCR suppression setting is honoured in both branches. Finally, removing a dossier that isn't in the disclosure still throws the ValidationException naming the dossier's title and document number when the dossier can be read.